Several test classes each carry their own copy of the ball lookup and the run-frames-until and hold-key-until helpers. The copies have drifted apart: PlayerTests' version quietly stops without failing when the condition is never met. I want one shared set, so waits always fail loudly.

Right now TurretTests, PlayerTests, WaterTests, HudTests and BotTests each define a private Ball property that finds "Player_sphere". TurretTests also has Until, which asserts that its condition was met, and HoldUntil, which releases the key in a finally block. PlayerTests has its own HoldUntil with a default of 600 frames. That one never asserts and removes the key without a finally, so a wait that overruns lets the test carry on with the ball in the wrong place. I'm moving Ball, Until and HoldUntil into the Play helper class. Until and HoldUntil become extension methods on Host, so calls read host.Until(...), and each test file pulls them in with using static Play.

HoldUntil keeps 600 as its default max so the PlayerTests calls that pass no limit still work, and it takes TurretTests' assert-and-finally behaviour. Since Play has no using Xunit, I'll call Xunit.Assert by its full name and add using System for Func. The catch is that PlayerTests waits now fail if their condition isn't reached in time. Those tests should be run to check that each wait really completes within its limit.